When the Caltalor config file is empty, or the current profile has no authentication because the user never logged in through the Caltalor CLI, getting the auth context fails with an unhelpful crash. Users should instead get a clear configuration error telling them to log in.

GetAuthContext takes the profile from GetCaltalorProfile and builds an AuthContext from it. The initializer starts with profile.Target and probably reads profile.Auth next, so a profile without Auth likely fails with a null reference error that tells the user nothing. ReadCaltalorProfile has a similar gap. It reads config.Config.Profiles directly, so when an empty file deserialises to a null config object, it dereferences null before its ConfigurationException fallback can run.

I want both cases to raise ConfigurationException, the type the code already uses for a missing profile. For the empty file, I make the access to config null-conditional so it falls through to the existing "Unable to find user profile" error, and I update the comment to match. That is simpler than adding a separate branch. For a profile with no Auth, I check Auth before building the context. The error message says authentication is missing and tells the user to log in with the Caltalor CLI. Tests should check that an empty file gives the profile error and that a profile without Auth gives the new message.